The work-planning history view model no longer builds, because `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` is being turned from a namespace into a type whose nested enums must be imported differently. The file should compile again and resolve every enum it uses to the same type as before, without ambiguity. Its import list should also be cleaned of namespaces it no longer uses.

Right now the file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as an ordinary namespace. Once `Enumerations` is a type holding nested enums, that directive stops compiling. I'll switch it to `using static`, which brings the nested enums into scope under their short names and leaves the code below the imports untouched. The other option, qualifying every enum reference, would spread the fix through the body for no gain.

The file probably also relies on something in `EvraTo.DataServices.Shared.Enumerations` that it used to reach another way, so I'll import that namespace directly. Several sibling files need aliases like `JobIntervalType` or `ScheduleJobIntervalType` because the same name exists in both places. I need to check this file for that kind of clash and add an alias wherever a name resolves ambiguously. While I'm here I'll drop imports nothing uses: `Contracts.Custom.List`, `DataServices.Shared.Behaviours` and the StockManagement view-model namespace. The real test is a clean build, plus confirming each enum still binds to the intended type rather than a same-named one from the other namespace.